The comments in GamePlayerDescManager leave readers guessing. They say duplicate PlayerIDs "reach AddData twice" and that GetPlayerDesc "depends on how DataManager handles an unknown ID". Replace them with the actual behaviour so callers and data authors know what happens with duplicate or missing IDs.

Right now LoadFromXml walks every xml/GamePlayer node and keys it by PlayerID. The comment there only says a duplicate ID reaches AddData twice, and it does not say what AddData does with it. GetPlayerDesc returns GetData<GamePlayerDesc>(playerID), and its comment defers to DataManager for unknown IDs. Both comments push the question back onto DataManager, so anyone editing the player XML or calling the getter has to go read the base class. The other managers (penalty, time table, item, ball, map course) are getting the same clarification: a later row with the same key replaces the earlier one.

I'm only rewording the comments, not changing behaviour. The loader comment will say the last duplicate wins. The getter comment will say an unknown ID gives null. Since these are promises about DataManager, I should confirm in its AddData and GetData that overwrite and null are really what they do. A small test could pin both: load two GamePlayer nodes with the same PlayerID and expect the second to be returned, and look up an absent ID and expect null.